The intro camera script tracks its two stages with boolean fields named `one` and `two`. The names say nothing about what they mean, so anyone reading the zoom-then-pan logic has to trace every use to see that one marks the finished zoom-out and the other blocks a second scene change. Please give these fields names that say what they mean. Behaviour must stay exactly the same.

In Update, the camera's orthographicSize is set to currentSize. While the size is below targetSize and `one` is false, the size grows by Time.deltaTime * 2. Once it reaches or passes targetSize, it is clamped there and `one` is set. After that, each frame with no tween running on the camera starts an iTween.MoveTo toward targetPosition2 over 3.5 seconds. When the camera's x reaches or passes targetPosition2 and `two` is still false, ChangeSceneEffect runs, ChangeSceneLoading is invoked after 1 second, and `two` is set so this fires only once. So `one` really means the zoom is finished, and `two` means the scene change has begun. I'll rename them zoomDone and sceneChangeStarted.

This is a pure rename. Every condition, comparison and assignment stays the same, and the comments that named the old fields need rewording to match. Both fields are private by default in C#. Outside code probably can't reach them, but I'll still search the project for any reflection or string lookups of those names. No test is likely for this scene script. A manual run of the intro should show the same zoom-out, the same pan, and one fade followed by one scene load.